The sync script only connects to a server address and port hard-coded in Start. In FixedUpdate it builds a small packet and logs its length, but it never sends the packet. The address and port should be settable per object, so a test scene can point the script at a local sync server, and the packet should actually reach the server.

Right now Start calls SocketConnect with a fixed IP and port 12345, so the only way to redirect it is to edit code. The other scene-building code wants to aim the sync script at 127.0.0.1 on a chosen port. FixedUpdate writes the char 'a' and a float through a BinaryWriter into a MemoryStream, then calls ToArray. The resulting bytes are thrown away, and only the length is logged.

I'll move the address and port into public fields, m_serverIP and m_serverPort. That way they show in the inspector and can be set from code before Start runs. The current values stay as the defaults, so existing scenes behave the same. Then I'll pass the byte array to Send. The comment should describe the 5-byte packet rather than the log line. Send probably needs a look to see how it handles a socket that never connected. A test should check that the server receives 5 bytes per fixed step on the configured port.